The screen that generates the accounting entries for advance premiums has three problems. It opens with whatever date the designer left in the date picker, not today's. When it advances the entry sequence it sends the generic "NUEVO" status, which is not this process's own. The printed report shows the entry time on a 12-hour clock with no AM/PM, so morning and afternoon look the same. Users need the correct default date, correct sequence bookkeeping, and an unambiguous time on the report.

In the constructor, `InitializeComponent()` sets up `dtp_fecha` and nothing then resets it. The date that ends up in the `InsertarDataRow(2, …)` call, and its `Year`, therefore depend on what the designer stored. I'll set `dtp_fecha.Value = DateTime.Today` right after `InitializeComponent()`, so my value overrides the designer's. `Today` is better than `Now` here because it has no time of day. The sequence update, `InsertarDataRow(3, …)`, passes "NUEVO" as its last argument. This process should mark it with "ACU_ACT" instead. What that code means to the sequence routine probably still needs a look in the procedure that consumes it.

The report formats `FECHA` with "dd/MM/yyyy hh:mm:ss". `hh` is the 12-hour hour and the format has no AM/PM marker, so 15:00 and 03:00 both print as 03. Switching to `HH` fixes this without adding a culture-dependent AM/PM marker. An empty result still throws into the existing catch, and I'm not changing that. Tests should check three things: a freshly opened form has today's date, the sequence row carries "ACU_ACT", and an afternoon entry prints with a 24-hour hour.